When a TALSAREL enemy dies, its brain keeps running the rest of its per-frame state logic after stopping its coroutines. It can also wrongly act as though a damage animation has already finished. A dead enemy should do nothing further. Each new damage sequence should start with the animation not yet finished, so its timing stays correct.

Right now the update method checks enemyHealth.isDead and calls Timing.KillCoroutines on combatCoroutine, normalCoroutine and damageCoroutine. The kill statement is the only thing under that if, though, so execution carries on. Once damageCoroutine is killed, the IsRunning failsafe no longer stops anything, and the state-selection code below it probably restarts combat or normal logic on a dead enemy. I'll wrap the kill in braces and return right after it. That's simpler and clearer than adding isDead checks to each later branch. Killing coroutines that are already stopped every frame should be harmless.

DamageLogic switches to TakingDamage but never resets damageAnimationEnded. After the first hit, the flag probably stays true from the previous animation, so when the wait isn't fixed, the next damage wait ends at once. I'll clear the flag at the top of DamageLogic. Tests should check that a dead enemy never re-enters combat or normal states, and that a second hit still waits for its own animation.